The test host treats items of a scroll list as visible even when the list's area clips them. Tests can then press items the player could not reach, so scrolling behaviour is never really checked. Items outside a list's visible area should count as hidden and unpressable until the list is scrolled to them.

Today GameHost.OnScreen only asks whether a camera that draws the object's layer has the object in front of it and not hidden by a switched-off renderer, via Depth. Nothing looks at scroll lists. An item below a list's visible area but still inside the screen therefore counts as shown, and Press succeeds on it. I'll walk up the parents of the transform, and if any ancestor carries a UIScrollList that does not show the item, it is off screen. That way every caller of OnScreen honours the clipping, not just Press. The list's Shows check probably still needs writing or a look, with the area centred on the list.

Clipping is stricter than before, so existing scroll amounts may stop reaching their targets. The Magic-list test's scroll to Weapon_SteamPunk becomes 0.75 instead of 0.8. The new test on the knife tab pins down the behaviour. Before scrolling, Weapon_Crowbar is shown, while Weapon_HandSlap, which is on the screen but below the area, is not, and Weapon_Nunchuk can't be pressed. After scrolling to the end, Crowbar is clipped and Nunchuk can be pressed, which opens the funding panel.